The ATS route total-distance step (AeroATSTotalDis) has no test for a route that starts inside the chart and then runs off it after the first segment. For such a route no total should be written: every segment's total_dist should stay -1. A regression test is wanted so this stays true when the totalling logic is changed.

AeroATSTotalDis walks ATSRoutes grouped by ats_ident and sums segment distances into total_dist. The existing tests probably cover whole routes that start and end on the chart. What is missing is a case where a route begins at a waypoint on the chart and leaves it past the first segment. Only the route's partial length is known there, so writing a total would be misleading. The expected result, taken from the assertion, is that total_dist reads -1.0 on both segments. I take that to be the field's value when nothing is written, though I should check how the store helper initialises doubles.

I build a small store from the MakeStore and TestStore helpers. Route V4 has two segments: S1 from X to T along (5,5)–(8,5) with distance 10, and S2 from T to U along (8,5)–(12,5) with distance 20. S2 ends at x=12, which probably lies outside the Chart extent, though the extent still needs a look. The Waypoints layer stays empty, so no nav_coflag or waypoint data can make the route count as complete. The test checks that Run returns success and then reads total_dist for object ids 1 and 2. If 30 shows up on either one, the step has summed a route that leaves the chart. Only the test file changes.